Saving a WsRmtUnLinkAccountOut record passes a malformed column/value pair list to Utils.I. Each entry comes out as an "@"-prefixed name glued straight onto its value, with no "=" between them. The trimming at the end also cuts one character too many, taking the "@" off the first entry. The update half of the insert-or-update therefore gets text it cannot read as assignments, so storing a remote unlink-account response is unreliable. The pair list should read as clean "name=value" entries separated by commas, with no leading comma, like the other models that call Utils.I.

Right now the method builds four strings for Utils.I: the column list, the column values, the param values, and strWsRmtUnLinkAccountOutValues, which is passed as the fourth argument. For each field from WsRmtUnLinkAccountHdrFK through IsDeleted, the values string gets ",@WsRmtUnLinkAccountOut<Field>" followed directly by the field's value from Utils.valNull or a literal "0"/"1". So an entry looks like "@WsRmtUnLinkAccountOutStatus" with the value stuck on the end, with no separator. The call then takes Substring(2), which drops the leading comma and the "@" of the first entry only. Every later entry keeps its "@".

The cause is plain. This string is meant to be the assignment list, the same kind of thing other models build as "IsDeleted=" + value or "[IsDeleted]=" + value. Here it was written in a parameter-placeholder style instead. With no "=", nothing can tell where the name ends and the value begins. The Substring(2) only hides the problem for the first entry.

I want each entry to be ",WsRmtUnLinkAccountOut<Field>=" + value, and the call to use Substring(1) so that only the single leading comma goes. I considered keeping the "@" and adding the "=", but that would still leave an odd "@name=" shape that the rest of the pair lists do not use. I also considered switching to TrimEnd, as some sibling models do. That fits builders that append a trailing comma. This one prepends the comma, so Substring(1) is the matching trim. The column list and column values already prepend a single comma and use Substring(1), so this brings the third string in line with them.

The keys keep the WsRmtUnLinkAccountOut prefix, for example WsRmtUnLinkAccountOutResponseID, while the column list names the bare column, ResponseID. I am not changing that here. It still needs a look in Utils.I to confirm how the pair keys are matched against columns. The param-values argument, with its Replace of "@ReferenceColBecsName", stays as it is. The entries above the WsRmtUnLinkAccountHdrFK block also feed this string. I need to check that they already use the same ",name=" shape, because Substring(1) assumes the string starts with exactly one comma. Utils.valNull may return a quoted string or a bare null token, and in either case it now sits cleanly after "=". CreatedBy goes through valNull with the extra true flag, and CreatedOn goes through ToDateString first. Both are handled the same way. Since at least ten entries are always appended, the string is never empty, so Substring(1) cannot throw.

This belongs with a wider sweep over models that call Utils.I. Other files have the same fix pattern: table names filled in, trimming corrected, and Replace calls adjusted. Other unlink/link account models that were probably built with the same "@Name" + value pattern should be checked and fixed the same way. Utils.I and DTO.WsRmtUnLinkAccountOut themselves do not need to change for this.

A test should capture the fourth argument handed to Utils.I for a known WsRmtUnLinkAccountOut object. It should check that the argument has no leading comma, that no entry contains "@", and that every comma-separated entry has a name, then "=", then the same value that appears at the matching position in the column-values string. The first entry must keep its full name with no character lost. A case with null responseDescription or status should show the null marker right after "=". A round trip that saves the same record twice should check that the second call updates rather than fails.